When a date is picked in the Search form, the search text is built from the first three characters of the culture's month-day pattern. That only works where the pattern starts with the month name. In other cultures the search box gets a wrong prefix, such as digits or a day. It should always get the month's short name and the day, e.g. "Mar,5".

The Search handler builds Searchtxbx.Text from VB.Mid(WDT.ToString("m"), 1, 3) plus the unpadded day. The "m" month-day pattern is culture-dependent. In en-US it looks like "March 5", so three characters happen to give "Mar". Where the day comes first, or the month is numeric, the slice picks up the wrong text. Where the abbreviation is not three letters, it is cut short. The real intent is the abbreviated month name, and WDT.ToString("MMM") gives exactly that in any culture. I'll use that instead of trying to parse the pattern. I'll also reword the comment so it no longer talks about the pattern's first three characters.

The same slicing idiom appears in Group_Entry and in CCIACows, so those get the same replacement, and a project-wide search for other Mid(...ToString("m")) uses is worth doing. A test should pin a fixed date and assert the exact text, for instance that 5 March gives "Mar,5" under an English culture, and that a CCIACows line reads "Mar/6".